Some entry forms that derive from the base entry form read the entry mode as `_ModeSaisie()`, with parentheses. That does not compile against the base class as it is today. The "Enregistrer et suivant" button's label is also probably looked up under a resource ID that does not match its text. Derived forms should build unchanged, and the button should show the right caption.

Today `_ModeSaisie` in `frmSaisieRoot` is a plain protected field of type `eModeSaisie`, defaulting to `Consultation`. VB rejects `_ModeSaisie()` on a non-array field, so derived forms written that way fail. I could rewrite every caller, but that touches forms I would rather leave alone. Turning the member into an auto-implemented protected property keeps the same name and default. It also accepts both `_ModeSaisie` and `_ModeSaisie()`. Code that assigns it or compares it, such as the `Creation`/`Duplication` test here, works unchanged. One thing still needs a look: whether any derived code passes `_ModeSaisie` ByRef. A property is copied back differently from a field.

For localisation, `btn_Suivant` looks up "_#1027". That ID probably belongs to another string in the catalogue. Other forms are moving to matching IDs or to the "_#0000" placeholder, which falls back to the default text. I do the same here, so the default "Enregistrer et suivant" is used. A check should confirm that derived forms compile with both syntaxes, and that the button shows that caption.